Clone() on the VallaRel array wrappers such as PrintServerIndexedPropertyArray returns a wrapper that shares the original's backing array, so writes, sorts or reversals through one show in the other. Clone should give a shallow copy of the array itself, matching what cloning through AsICloneable already yields.

Today PrintServerIndexedPropertyArray.Clone calls MemberwiseClone, which copies only the wrapper's fields. The clone and the original hold the same _array reference, and element changes through either one show in both. Meanwhile AsICloneable wraps _array as ICloneable, so cloning through it returns a new shallow array. The comments even call out that the two behave differently, and that mismatch is the problem. I build a new wrapper around the result of _array?.Clone(), cast to the element array type. That copies the array but still shares the elements. I can't keep MemberwiseClone and only copy the field afterward, because _array is probably not settable from outside the constructor path. The null-conditional keeps a cleared _array from throwing.

The same one-line fix applies to every generated wrapper, including PaperSourceArray, ColorArray and the others. The comments that promised sharing, among them the one in the PaperSourceArray finalizer, need rewording so they no longer describe it. A test should pin down that writing an element through the clone leaves the original unchanged, that the elements are the same references, and how Clone behaves when _array is null.